Three related bugs affect batch-wise voucher entry.

First, auto-generated batch numbers repeat. The cached "last batch" for an item never moves forward, so every new row for the same inventory tag gets the same next number.

Second, when a row is split into several batches, each split row's rate is worked out from the first row rather than from its own row.

Third, when a row is split, columns that recompute with the master pick up their base value from the wrong row.

Consecutive rows should get distinct, increasing batch numbers, and split rows should get correct rates and proportional amounts.

In the batch auto-numbering path, the current code either looks up the inventory tag in m_lstUsedBatchNo or reads the last batch name from the query result into m_strLastBatch. It then writes FConvert.GetNextNo(m_strLastBatch) into the cell. The comment says outright that the cache keeps the base value, and that is the bug. Both m_strLastBatch and the list entry stay at the old number, so the next row computes the same "next" number again. The fix is to advance m_strLastBatch to the next number, store it back on the m_lstUsedBatchNo entry whose ID matches iInvTag, and write that value to the cell. Using First assumes an entry for iInvTag exists by then. I still need to check that the query-result branch inserts one before this point. If it doesn't, First throws, and the insert has to happen first.

In the batch split loop, quantities are written to row iRowIndex + i + 1. When the valuation method is Batch and the rate formula starts with "&", the rate is also written to that row, but EvaluateBodyFormula is handed iRowIndex. Every split row therefore gets the source row's rate. Passing iRowIndex + i + 1 makes each row evaluate against its own batch data. That row's quantity is written before the rate call, so the formula sees the right quantity.

The proportional spreading step has a mix-up between index variables. The outer loop counts over m_lstScreenColIndex, but the value is read from row iRowIndex + i. That offsets the source row by the column's position in the list, not by a split row, so every column after the first reads from a split row that has already been overwritten or is empty. The source value belongs on the original row iRowIndex, and it is then spread across rows iRowIndex + j as testValue / dQty times dts[j].Qty. The comment needs updating to match. Reading from iRowIndex is only correct if the value is captured before row iRowIndex itself is overwritten in the j loop. It is, because testValue is read once per column before the inner loop runs.

Tests should check three things. Adding three rows for the same item yields three distinct, sequential batch numbers. A split with a "&" rate formula gives each row the rate for its own batch. With two or more recompute-with-master columns, a value of 100 on quantity 10 gives 30 to a batch of 3 in every such column.